Object spawning across the scripts still uses the old untyped patterns: casts like (GameObject)Instantiate(...), "as GameObject", and GetComponent(typeof(...)) with a cast. These add noise and push type errors to runtime. Spawning and component lookups should be type-checked at compile time, with no change in behaviour.

In eggShellDetection, both the clone made in the original's startup path and the one made in Restart go through (GameObject)Instantiate(gameObject, position, rotation). The argument is already a GameObject, so the generic Instantiate overload returns a GameObject directly and the cast adds nothing. The "Clone" name check, the parenting, the localScale copy and SetActive all stay as they are. Instantiate still appends "Clone" to the name, so clones still will not clone themselves.

I am making the same cleanup in the other scripts that copy objects: chickenmove, hatShelfScript, ChestButtonController and coinDispenserController. There I drop both the prefix cast and the "as GameObject" form, and RestorePurchasesButton moves to GetComponent<T>(). I prefer this to keeping a mix, because "as" can quietly hand back null where the generic call would fail to compile. I should check any other files that still use the untyped calls. No new test is needed. Restart should still destroy the old clone and spawn an active copy under the same parent and at the same scale.